The test class has two cheque tests that build the same scenario twice. One receives a cheque, moves it to its second status from the status-change form, and checks the collection's voucher. The other seeds the database again, receives another cheque ("940901", 700000), repeats the same status change, and only then tests deleting the last status from the receipt's status list. I want the deletion check to continue the first scenario instead, so the status change is set up once. The second test and its repeated preparation should go, and the deletion assertions should stay the same.

Today the earlier test ends once it has asserted that the cheque's lastStatus is 2 and that the voucher linked through R_RPStatus with StatusCode 2 has the rows "11102:1200000:0 11201:0:1200000". After that comes the private helper Typed, and then ReceivedChequesLastStatusIsDeletedWithItsVoucherFromTheStatusList. That test calls Seeded, receives cheque 940901 for 700000, and opens "تغيير وضعيت دريافتي". There it loads the cheque, ticks cnb1 and confirms, expecting only "اتمام عملیات". Then it reads the status-2 idAutoDoc and the receive date, opens "دريافت", deletes the last status, and finally expects "1 0": lastStatus back to 1 and no items left under that voucher.

The first half of that second test repeats what the earlier test already does with a different cheque. The status change is exercised twice, and each pass pays for seeding and the status-change form again. The deletion needs exactly the state the earlier test ends in: a received cheque at status 2 with a voucher. So I will move the deletion steps to the end of the earlier test and delete the duplicated seeding and status change. I prefer this to a shared setup helper, because the only thing the second test adds is the deletion, and one continuous scenario reads as the user's real flow: receive, collect, then undo from the receipt's list. The comment that explained the deletion becomes an inline comment at that point in the scenario. The Typed helper, which the deletion code probably uses, moves below the merged test with no change to its body, so the class still compiles.

The moved code should need no edits. The Auto and Day queries select by DevID = 2 and ReceiveNo = No, and No is already the earlier test's variable for its own cheque. The amount changes from 700000 to 1200000, but none of the deletion assertions mention an amount. They check the prompt "آيا مطمئن هستيد؟", the status list contents, and the final "1 0". One thing to confirm is that the earlier test's FromRibbon call has closed its form before "دريافت" is opened. The old test opened the two forms one after the other in the same way, so this is probably fine. I also need to confirm that the status list shows the same two statuses for this cheque as it did for 940901.

The voucher check becomes stronger when it runs on the same voucher. Auto is read from the status-2 record just after the test asserts that voucher's rows. The final count of zero then proves that the exact voucher checked moments earlier was removed. It cannot be some other document.

After the merge, the test should still pin down the behaviour both old tests covered. It should check the lastStatus of 2 and the two voucher lines after the status change. It should check the confirmation prompt and the status list's captions and rows during deletion. At the end, lastStatus should be 1 and the voucher should have no items. The run should report one fewer test, and nothing should remain that calls Seeded a second time for this scenario.